The converter code compares Unity version numbers and sets CPU scan-line counts using bare numeric literals scattered across several files: 13.1, 15.0, 16.0, 16.1 and 16.2 for versions, and 64 and 128 for I/O scan lines per BME P58 CPU. The same thresholds appear in more than one place, such as the 13.1 check that picks the BMENOC0301 revision. That makes them easy to change in one spot and miss in another, and hard to search for. The magic numbers should be replaced with named, shared values so that every file uses the same definitions. Behaviour must not change.

Right now this file picks the BMENOC part number with `UnityVersionNumber >= 13.1`. For 13.1 and above it sets "BMENOC0301_4", and lower versions get the "_3" part. The CPU switch then gives `ioScanlinesBasedOnCPUSelected` either 64 or 128. 1020 gets 64. 2020, 3020 and 4020 get 128. 2040, 3040, 4040, 5040 and 6040 get 64. Another file repeats the 13.1 NOC check, and the CPU-version logic has its own 15.0, 16.0, 16.1 and 16.2 literals. Nothing ties these copies together, so a maintainer changing a threshold has to hunt for every literal.

I'll put the version thresholds in a shared set of Unity-version constants under the HardwareReplacementToX80 namespace, so the NOC selection and the CPU-version code refer to the same values. The scan-line counts are a converter-specific concept, so I'll reference them from converter-side constants through `SOCConverter.Constants`, not from the hardware-replacement namespace. I could define local constants in each class, but that only moves the duplication around. I could also turn the CPU switch into a lookup table, but that changes structure beyond what this needs. Keeping the switch and swapping literals for names keeps the change mechanical and easy to review.

The main edge case is floating-point equality. The CPU-version code uses `==` against 16.1 and 16.0, and the existing comment says these are exact double comparisons, so a value like 16.05 matches neither branch. The named constants have to hold exactly the same double values as the old literals, or those equality checks, and the `>=` boundaries, could silently shift. I'll probably declare them as `const double` with the same literal text. The scan-line constants must stay 64 and 128 exactly. The default branch for unknown, null or empty CPU names, which gives 0 scan lines, stays as it is. Both new `using` directives need adding in this file, and the other files that reference the version constants need the namespace import too.

Tests should pin down behaviour at the boundaries. For the NOC choice, 13.0 should give the "_3" part and 13.1 the "_4" part. For CPU versions, 16.0, 16.1 and 16.2 should each give their firmware string, and 16.05 should fall through to the per-CPU rule. For the M340 group, 15.0 should give "03.30". Each listed BME P58 CPU should map to its 64 or 128 scan-line count, and an unknown CPU name should still give 0.